Tests that need prefab values the real prefab file holds, such as the puzzle test's pieces and animals, each patch them into the loaded prefab by hand before running. The same setup is copied into several tests, and it is easy to forget. The prefab should come out of the test host already complete, so every test sees the same prefab. The audiobook round trip from the kids home should also check that the book actually started before it is closed.

Right now KidsHomeTests2 and GamesTests2 each load the "UI - Minigame Test Puzzle" prefab through Resources and fill in PuzzleTest.pieces from its child buttons. Each button supplies its Image and CanvasGroup. The tests also set animalsAvailable to Cowy | Elliot. The Host already builds prefab templates from their "Child: Type" entries in AddPrefabChildren and fills null component fields and empty list fields. It does not fill arrays or plain values, which is why the tests do it themselves. I would rather have a per-path setup table in Host that runs last in AddPrefabChildren, after the generic filling. Then the puzzle setup lives in one place. The Galrotro subscription screen's price, total, trial and button-text arrays can use the same table, through a helper that returns the n named template children.

With that table in place, the copied blocks come out of both tests. In the kids home test I also want to pin down that the audiobook really starts. Its info.json is read from the bundle on the first frame, so I run one Engine.Frame() and assert the title "My family" before ON_CLICK_CLOSE. A subscription test should assert that prices[0] reads "4.99€", which shows the arrays are filled in.